Partial failures during locking and unlocking leave the drive in the wrong state. A file that fails to encrypt stays plain but is still listed as encrypted, so the next unlock tries to decrypt it and damages it. If decryption stops partway, the error is swallowed and the drive is marked unlocked, and the list no longer matches the files on disk. A drive ejected because the machine is unknown still leads to a login. The loading state sticks when no device is present, and a failed profile save never warns the user. The saved state needs to match the disk.

The per-file list `encrypted_Paths` is what the next unlock walks, so it has to describe the disk exactly. Today the encryption loop catches an error for each file and carries on, but the failing entry stays in the list. The next decryption then runs `SymmetricDecryptTest` over plain bytes and writes the result back, which damages the file. The fix is to collect the failures inside the loop and remove them from `encrypted_Paths` after the loop ends. Removing them inside the `foreach` would change the collection while it is being enumerated.

Decryption has the opposite problem. Its outer catch is empty, so a failure partway through is hidden. The list still names files that are now plain, and the completion handler sets `_user.IsEncrypted = false` anyway. I plan to record each file after `SaveStreamToFile` succeeds. On an error I remove those recorded files from the list and rethrow, so the list keeps only what is still encrypted and the error reaches the completion handler. The handler can then set `IsEncrypted` from `e.Error != null`. I am assuming this runs on a background worker whose completion args carry the exception; I still need to check that. `lblProcess` still reads "Drive Unlocked" in that path, and `CompleteMessageDecryption` still runs. I am not changing either here, but both need a look. Either way `LoginInformationSave` runs, so the corrected list and flag are persisted.

Next is the unknown-machine check. After `_newDevice.Eject(true)` the field still holds the device, so any later code that tests `_newDevice != null` carries on as if a drive were present and asks for a login. Setting it to null after the eject makes the rest of the flow treat the drive as gone. In the handler that returns early when `_newDevice` is null, `_loading` is never reset. I clear it before that return.

`_isForcedClosing` starts as true, so the save-failure message box is never shown unless something sets the field to false first. With the default at false the warning appears. A save can also fail simply because no drive was loaded and `_user` is null. To avoid a pointless message in that case, the check also requires `_user != null`. I should confirm that a real forced close still sets the flag to true.

Tests should cover these cases. One file fails to encrypt: it drops out of the list and the following unlock leaves it untouched. Decryption fails on the third file: the first two leave the list, the rest stay, and `IsEncrypted` remains true. An eject for an unknown machine produces no login. Connecting with no device resets the loading state.